The specification editor has handlers for the UI manager's ShowSuperPanel event and for the super panel manager's events: jump to entity, remove entity or link, open a document, show reports, edit a manufacturer and so on. Nothing connects these handlers to the events, so they never run. Clicking items in the super panel does nothing, and the host never hears about report, manufacturer or project-details requests. Each handler should run when its event fires. The editor's public events also need signatures that match the arguments these handlers raise, so the host gets the data it needs.

Right now every m_objSuperPanelManager_* sub and m_objUI_ShowSuperPanel is an ordinary private method. Each has the shape of an event handler, but none carries a Handles clause, and I haven't found an AddHandler that wires them. So the only way they run is if something calls them directly, and nothing should. Many of the editor's features go quiet because of this: JumpToEntity never scrolls, RemoveEntity and RemoveBrokenEntity never rebuild the page XML, and GoToLink, OpenDocument and the report requests never reach the host.

The fix that fits the rest of this partial class is to declare the binding on each method with Handles _uiManager.X or Handles m_objSuperPanelManager.X. The sibling partial file is moving its m_objUI_* handlers to Handles _uiManager in the same way, and it renames m_objUI to _uiManager, so ShowSuperPanel has to point at _uiManager as well. I could call AddHandler wherever the managers are created instead. But then each subscription would need a matching RemoveHandler, and it would break from the style already here. Handles also follows the field if it is reassigned, which matters because the manager may be swapped. For Handles to compile, both fields must be declared WithEvents, and I still need to check where they are declared. I also need to check that no AddHandler for these same events exists anywhere, or each handler would fire twice.

Most names map one to one, from method suffix to event name. The exception is m_objSuperPanelManager_ShowAllDocuments, which has to bind to the manager's ShowProjectDetailsWindow event, not to a ShowAllDocuments event. The parameter lists also have to line up with each event's delegate on QUAVOVEXSuperPanelManager. Several subs declare their sender as QUAVOVEXSuperPanelManager, and ViewBrokenLinkReport takes no parameters at all, so I'll let the compiler confirm each match.

The handlers raise the editor's own events with arguments the current declarations don't accept. ShowAllDocuments calls RaiseEvent ShowProjectDetailsWindow(Me, objEditorType), but the event is declared with no parameters. EditManufacturer raises (sender, objKeyword, objManufacturer), but the event is declared as a system reference string and an integer ID. So the event declarations in the other partial file need new signatures: sender and editor type for project details, and sender, keyword and manufacturer for EditManufacturer. The related refresh, guidance and name-lookup events should carry the objects the hosts actually need. Hosts that subscribe to these events will have to be updated to the new signatures. The delegate and enum types should sit in one partial file that is separate from the designer code, since this code is not designer-generated.

Edge cases: most handlers check objSender.Owner Is Me, so when several editors share a panel manager, only the owning editor acts. ViewBrokenLinkReport, ShowQUAVOVEXPlusManufacturer, OpenDocument, ShowAllDocuments, ShowDocumentReport and EditManufacturer have no owner check. Once they are wired, every editor that is subscribed will react to them. That is worth a look, but it is beyond the scope of connecting the handlers. ChangeLink throws NotImplementedException for the owning editor, so wiring it exposes that exception to users. ShowQUAVOVEXPlusProduct indexes parts 0 and 2 of a '|'-split UID, so a UID with fewer parts will throw once the handler actually runs. RemoveQUAVOVEXPlusDetail is marked Obsolete, and adding Handles to it is still fine.

A test should raise each manager event with the editor as Owner. It should then check the effect: the host event fires, or ScrollToEntity is called. A companion test should raise the owner-checked events with a different owner and confirm nothing happens. For JumpToEntity, the test should pin down that ScrollToEntityInAnotherEditor is raised only when ScrollToEntity returns False. For ShowProjectDetailsWindow and EditManufacturer, it should check that the host receives the editor type, or the keyword and manufacturer, exactly as they were passed.